The batch and product selection components expose a page-count property misspelled as "BachtPages". The typo spreads into every calculation and markup that reads it, which makes the code harder to search and read. It should be spelled correctly and consistently everywhere it is used.

In BatchSelection the public property BachtPages holds the number of batch pages. It is recomputed in the page-change handler from the count of Batches matching SelectedSort and productPageSize, with a floor of 1. The same misspelled name also appears in ProductSelection and in a second BatchSelection class. In that class the markup reads it for the "Pagina … van …" label and for the disabled state of the next-page button. Because the property is public, renaming it in only one file would break compilation or leave mismatched bindings. So I rename it to BatchPages in every declaration and every use together. A forwarding alias is not worth keeping for a plain typo.

I also fix the nearby isDublicateWeight local to isDuplicateWeight while I'm at it. That is purely cosmetic. The arithmetic, clamping and paging logic stay exactly as they are.

Any .razor markup that binds the property by name probably needs a look as well. A build is the main check. A paging test should confirm that the page count and the next-button disabled state behave the same after the rename.